The sun direction vector is wrong for half the year and at every hour. From the September equinox to the December solstice the sun climbs north when it should sink south, and through winter it keeps rising instead of coming back up from its lowest point. The horizontal and vertical parts of the vector also come out as meaningless numbers, because angles in degrees are passed to trigonometric functions that expect radians. Anything that shades or lights the grid map from this vector needs a believable sun position for any date.

The method builds a piecewise linear solar declination from the date and then builds a NormalVector from it. In the autumn branch (September 23 through December 21) the angle is 23.5 scaled by the days elapsed, so it rises from 0 to +23.5°. The southern hemisphere solstice should be at -23.5°, so the sign is simply inverted. In the winter branch (December 22 onward, plus January to the spring equinox) the code scales 23.5 from zero upward, so the sun jumps from the autumn value back to 0 and then climbs to +23.5° at the March equinox. Winter should start at -23.5° and rise to 0. I add a -23.5 offset to both the December and January–March expressions. That keeps the curve continuous: autumn ends at -23.5° on December 21 and winter picks up from there. The 9-day offset for January matches the days from December 22 to December 31, not to January 1.

The second problem is units. hourAngle starts at 0 and has 180 subtracted, and that value goes straight into Math.Sin and Math.Cos, so the result is -180 radians, not -180°. Likewise vector.Z takes Math.Sin of a degree value. I convert both with Degrees2Radians rather than rescaling the constants by hand, so the code keeps reading in degrees. I still need to confirm that helper exists and is reachable from this class.

A test should pin down these values. At an equinox Z is near 0. On December 21 Z is close to sin(-23.5°), and December 22 gives the same value, so there is no jump. In mid-winter Z is negative. For the fixed hour angle, X is near 0 and Y is near -1.